Streaming scenes cannot yet load their mesh and material group assets, or the editor cache, from real files on disk or from real bundles. The tests fake this by putting ready-made objects straight into the asset cache and by making empty bundle entries by hand. Such `.asset` files should load from their JSON text into the matching objects, with meshes, named materials and shaders found by name. A file that fails to parse should end its load with a clear error and must not block loads queued after it. This matters because the streaming path should be tested as it really runs.

Today the streaming story tests build the data themselves. They create an XStreamingMeshRefGroup with two new Mesh objects and an XStreamingMaterialRefGroup with one fresh Material, then hand both to Run.Cached under "Town_Mesh_0.asset" and "Town_Material_0.asset". The bundle test goes further: for each bundle name it writes an empty AssetManagement.XAssetBundle into XAssetBundleMap. So the loader's real read path for `.asset` files, whether loose in the data folder or inside a bundle, is never exercised. Only the prefab is written to disk as text. I want the loader to turn a ScriptableObject's JSON into the right type from disk, and I want the tests to rely on that.

The format follows what the tests can write in plain text. A mesh group is `{"id": 0, "meshes": [{}, {}]}`, where each empty object becomes a Mesh. A material group lists entries with a "name" and a "shader" string. The shader string has to resolve through Shader.Find, because the test checks that the loaded material's shader is the same object Shader.Find("Standard") returns. I could keep seeding the cache and only add a parse path beside it, but then the story test would still not prove anything about parsing. So I drop the seeded objects. The streamed mesh is now checked against AssetCache.GetRawObject<XStreamingMeshRefGroup>("Town_Mesh_0.asset").meshes[1], and the material by its name and shader, because the test no longer holds the instances. The old material on the renderer stays as it was, since it stands for what gets replaced.

For the bundle test I write real bundle files with Run.Bundle, one per manifest entry (b_mesh0, b_mesh1, b_mat0, b_mat1), each holding one asset's JSON. The hand-built XAssetBundle entries go away; the map should fill itself when the bundles load. I rename that scene and its assets from Town to Village. Assets now come from files and the cache, so reusing the Town names could probably let one test see another's cached groups. The loop counter becomes an int because nothing assigns a short id any more; the id now lives inside the JSON text.

Failure needs a defined shape. If "Broken_Mesh_0.asset" holds "{ not json", its loader must still complete. Its Error should start with "asset not loaded: Broken_Mesh_0.asset: " followed by the parser's reason. A prefab load queued after it, "Rock02.prefab", must also complete, and in order. The test collects the onComplete callbacks and waits for both. A parse exception that escapes the loader and stalls the queue is exactly what this test is meant to catch.

The editor cache is the second kind of ScriptableObject that goes through this path. XStreamingEditorCache is saved with JsonUtility.ToJson after SetString and SetFloat. Loaded back with a single Update, it must return the same values through GetString and GetFloat. It must also report isChanged as false: reading a cache from a file is not an edit. That means deserialising must not go through the setters in a way that marks it dirty, or it must reset the flag afterwards. I still need to look at how the flag is set.

Other tests lean the same way. The UI and avatar tests write bone data, `.mat` files and prefab fields as text too. So the helper that writes several files at once, Run.WriteFiles, is shared across test files. The tests should pin down that groups load from JSON, that materials keep their name and their shader found by name, that real bundles feed streaming, that errors are reported and the queue keeps moving, and that the editor cache round-trips without being marked changed.